The attribute-lookup tests only exercise a type carrying a single instance of the tag attribute. We need coverage proving that `FindTypesWithAttribute` returns every instance when a type has the same attribute applied more than once, so repeated tags aren't silently dropped.

Right now `PluginTagAttribute` is declared with `AttributeUsage(AttributeTargets.Class)` only, so the compiler refuses a second `[PluginTag]` on a class. `TaggedPlugin` carries one tag, "tagged", and the test asserts that `tagged.Attributes` holds exactly one `PluginTagAttribute`. That never checks whether the loader collects all attribute instances or just the first, which is the behaviour I want pinned down.

I'll set `AllowMultiple = true` on the attribute and give `TaggedPlugin` a second tag, "twice". The existing `Assert.Single` on the types found stays as it is: one type with two attributes must still produce one result, not two. The per-attribute check becomes a comparison of the sorted names against "tagged" and "twice", so reflection's order of attributes can't make the test flaky. I'm assuming the loader returns all matching instances. If it only takes the first, this test will catch it and the loader will need fixing too.